The random-offset code for this boss bullet pattern casts every result of RanHlp.Flt to float before scaling by Res.W and Res.H. These casts are noise repeated at every call site. Callers should get a float straight from the random helper.

When each bullet group is set up, RanPosAmend[i].X and .Y take a random value between -RanPosAmendMax and RanPosAmendMax. The value comes from RanHlp.Flt, is cast to float, and is then multiplied by Res.W or Res.H. The cast is there probably because RanHlp.Flt returns a double today. If the helper returns float itself, the casts serve no purpose, so I drop them here and rely on the helper's return type instead.

The range and the scaling stay the same. The only change is whether the value narrows at the call site or inside the helper. Other callers of RanHlp.Flt probably carry the same cast, and they still need a look and the same cleanup. Any caller that really needs double precision has to be checked so it does not lose precision without anyone noticing. A test should confirm that the offsets still fall within plus or minus RanPosAmendMax times Res.W on X and times Res.H on Y.